Several event handlers in the forms still carry the designer's default names, such as button3_Click, button2_Click and textBox3_TextChanged, even though their controls now have meaningful names. This makes it hard to tell which handler belongs to which control, and easy to wire or edit the wrong one. The handlers should be named after the controls they serve, and everything should keep working as before.

In this designer file, btnForceStart.Click is wired to button3_Click, btnForceReset.Click to button2_Click, and textBoxCombineKey.TextChanged to textBox3_TextChanged. The controls were renamed at some point, but the handlers kept their generated names. The main form's code-behind has the same problem. Its button2_Click there is actually the scan start/stop handler, so one name means different things in different forms. The plan is to name each handler after its control, btnForceStart_Click, btnForceReset_Click and textBoxCombineKey_TextChanged, and to change the method declarations in the code-behind at the same time. C# binds handlers by reference, so the designer wiring and the method names must match or the build breaks.

I'll also check for string-based lookups. The tests call handlers by name through reflection with Call(form, "button2_Click", ...), and a stale string there fails only when the test runs, not at compile time. Those calls need to change to btnScanStartStop_Click. So does the self-invocation inside the ContinueWith on scanTask. While I'm in these files, a few unclear locals get clearer names too: filenName and defectSize. The tests should still pass unchanged apart from the new handler names.